In OnlineRegisterScript, the fallback that opens the "PerformNetworkScreen" menu stores its lookups in variables called x and xx, which say nothing about what they hold. Give them descriptive names so the code is easier to read and maintain, with no change in behaviour.

Right now the else branch finds a ScreenHelper with FindObjectOfType and keeps it in x. If that is null, it looks for a StartMenuScreen and keeps it in xx. Whichever one it finds, it calls LoadMenu("PerformNetworkScreen") on it. The names give no hint that x and xx hold different types or that the second lookup is only a fallback. I'm renaming them screenHelper and startMenuScreen, after their types, as part of the same naming cleanup I'm doing in the other online screens.

This is only a rename. The casts, the null checks, the order of the lookups and the menu name all stay exactly the same, so there are no edge cases to handle. Both locals are declared and used only inside this block, so no other code needs to change. I'll check that the project still compiles and that the register flow still opens PerformNetworkScreen both when a ScreenHelper exists and when only a StartMenuScreen does.